The serializer write methods are hard to read because they are full of casts that add nothing. In this file, every place that opens a nested message (the rank item lists, rank_item_me, the player profile, the extra field and each of the RankItemExtra variants) passes its value through an explicit cast to object first. Sibling serializer files carry the same kind of noise. I'd like these redundant casts gone so the code says only what it means and is easier to review. The bytes written must stay exactly the same, since the peers we talk to depend on them.

Every nested-message write in this file follows one pattern. It writes a field header with WireType.String and opens a sub-item with ProtoBuf.ProtoWriter.StartSubItem, which per the comment reserves a length prefix. It then calls the typed Write overload for the value and closes with EndSubItem, which fills in the prefix. The argument to StartSubItem is always cast to object first. That applies to the RankItem2 loop items, the single rank item, the player profile under field 10, the extra under field 99, and the nine RankItemExtra members on fields 1 through 9.

Nothing in the surrounding code needs the cast. The values are protocol classes, and the single ones are compared against null before use, so they are reference types. Converting them to object is an implicit reference conversion that the compiler performs anyway. The cast only shows what the parameter type is. It makes each call longer and hides the actual variable name, and in these long methods that adds up. The companion files show the same cleanup: explicit (int) casts on values passed to WriteInt32, and doubled casts of obj back to its own type in the ProductBuyInfo writer. The reader paths also cast instances to object before calling NoteObject.

I'm dropping the cast and passing the variable directly, rather than adding a typed helper or a generic wrapper around the StartSubItem/Write/EndSubItem triple. A wrapper would be tidier, but it would restructure code whose only problem is visual noise. That makes the change harder to verify as output-neutral. Removing the cast keeps every call in the same place, with the same arguments in the same order.

The one thing I need to confirm is overload resolution. If StartSubItem has another overload that a specific type could bind to more closely than object, dropping the cast would quietly change which method runs. I still need to check the ProtoWriter signatures in the library version we build against. I expect a single object-taking overload for this call shape, in which case the binding is identical. The same check applies to WriteInt32 in the other files. The (int) casts there are only redundant if those fields are already int; if any were enums or a narrower type, removing the cast could fail to compile or bind differently. The compiler will catch most of that, but I'll look at the field types anyway.

Null handling doesn't move. Each sub-item is still guarded by its null check, so a null rank_item_me or extra still writes nothing and reads back as the default. The loop over protoclRankItem2TypeList still skips a null list entirely. Field numbers, wire types and the order of header, StartSubItem, Write and EndSubItem stay exactly as they are. That matters especially for field 99, which must match the reader's case. Other files with the same pattern probably want the same treatment, and I'll sweep them the same way.

For tests, I want byte-for-byte pins on the serialized output rather than only round trips, since a round trip could hide a change that is symmetric on both sides. Useful cases are: a rank message with several RankItem2 entries plus rank_item_me set, and one with it null; a rank item with both profile and extra populated; and a RankItemExtra with each variant set individually and with several set together. Comparing those bytes against output captured before the cleanup tells me the behavior is unchanged.